The xenomorph tests do not check two player-facing behaviours. While climbing, the camera should sit well back from the creature. When stealth ends, the utility skill should go on its roughly ten-second cooldown. Either could regress without any test failing, so both need coverage.

The climb test presses into a wall and asserts that the body state is "XenoClimbState", that `footPosition.y` is more than 2 above the wall height, and that `footPosition.z` is within 1.5 of 7. Nothing checks the camera, which is probably where a climb regression would show first for a player. I find the rig through `CameraRigController.readOnlyInstancesList`, picking the one whose `target` is the xeno's game object. I use `Single` so that a missing or duplicated rig fails loudly. Then I assert that `currentCameraState.position.z` is more than 14 units behind the foot's z. I make the check one-sided rather than a tight range, so later tweaks to camera distance don't break it. I place it before the test aims backward and presses skill3.

The stealth test already runs 15.1 seconds and asserts that the "Stealth" machine is back to "Idle". It never looks at the utility slot, so a stealth that ends without starting its cooldown would still pass. Right after the idle check I assert with `InRange` that `skillLocator.utility.cooldownRemaining` is between 9.5 and 10. The lower bound leaves room for a little frame time after the state change. I should confirm that the actual cooldown length is 10, and that it starts when stealth ends rather than when it is pressed.